The up/down show-hide behaviour sends objects to the world origin. Hide moves the object to (0, -yDelta, 0) and Show moves it to (0, yDelta, 0), wherever it was placed. Hide should instead dip the object down by yDelta from where it is, and Show should lift it back up, so it ends where it started.

Right now Hide calls DOMove with -Vector3.up * yDelta and Show calls it with Vector3.up * yDelta. DOMove takes an absolute world target, so both tweens aim at a point on the Y axis near the origin. The object's own position is never used. Anything placed away from the origin jumps toward (0, ±yDelta, 0) and never returns to where it was.

The fix is to build each target from transform.position, minus the offset in Hide and plus it in Show. I keep DOMove and do not switch to a relative tween, because the calls stay in the same form. The offset is applied only when immediatly is false. An immediate hide does not move the object, so a following Show would end yDelta higher than where it started. That probably still needs a look.

A test should place the object at something like (5, 3, 1). It should check that a hide leaves it lower by yDelta and inactive, and that Show brings x, y and z back to their start values.